When no parent object is assigned, the animator's "deactivate after play" target is only filled in on the play-on-start path; otherwise the field stays empty and each loop guesses its own fallback. The target should always resolve to the animator's own object, however it is started, so one-shot passes shut down the right object consistently.

Today the fallback that sets parentGameObject to gameObject sits after an early return in what is probably Start, so it only runs when that method gets past the return, probably when playOnStart is on. To cover the other case, both LinesLoop and the inverse loop repeat the same null check inline before calling SetActive(false). That leaves the field null in some setups, which matters to anything else that reads it, and the same rule lives in three places.

The enable path, the one that grabs the Image, re-shows it and starts the coroutines, runs before Start and on every re-enable. I will do the fallback there, before any coroutine starts, and remove it from Start. Then both loops can call parentGameObject.SetActive directly. An assigned parent is never overwritten. One edge case: if the assigned parent is cleared or destroyed while a loop runs, the direct call now fails where the inline check would have fallen back. A test should check that with playOnStart off and no parent set, enabling the component fills in the field and a finished one-shot pass with deactivateAfterPlay deactivates its own object, in both normal and inverse mode.